ICLADO wraps GenericADO member by member, passing the single process-wide connection into each call, but it cannot derive from GenericADO. The current constructor blocks any subclass. We want ICLADO to be a GenericADO, so the shared helpers and their enum are reachable through it. Its wrappers should sit alongside the base versions rather than clash with them. Callers of the two CreateDaAndFillDs overloads should be able to leave out the command set, the key flag, the target and the table name and get sensible defaults.

GenericADO is a holder of Shared members with a Private Sub New, so no class can inherit from it. The doc comment says this is only there to stop instances. Making the constructor Protected still stops direct instances but lets ICLADO declare Inherits GenericADO. Once it inherits, ICLADO's same-named shared wrappers such as IsCnOpen, EnsureCnOpen, CnClose and CreateDaAndFillDs need Overloads so they are added next to the base signatures instead of shadowing them. That is a change in the other class, not in this one.

In both CreateDaAndFillDs overloads, the DataSet one and the DataTable one, I am making dac, AddWithKey, the target (ds or Dt) and TName optional. dac defaults to DaCommands.dacAll, the flag to False, and the rest to Nothing. Optional ByRef is legal in VB. The target is filled inside, so passing Nothing is fine, and the DataTable path already discards whatever table the caller hands in. I am leaving the existing Trans and ReThrowEx optionals as they are.

Adding optionals widens what can match at a call site. For the later function that takes SQL, Dt, AddWithKey and Trans, I am making Trans required again, probably so a shorter call cannot resolve to more than one candidate. I still need to check every caller of that function to make sure each one passes a transaction. The mdlBase callers use DaCommands.None and DaCommands.Prepared, and they move to dacNone and dacAll. The enum definition probably needs to match, and I should check for other uses. A test should confirm three things: a call that gives only da, Cn and SQL fills a fresh table using dacAll; the ICLADO wrappers still compile and call the base; and no call becomes ambiguous.